A big win in the slot game never opens the share panel today, so players cannot post the win to their Facebook timeline. When a spin pays out at or above the engine's share-win threshold, the share panel should appear after the win effects finish. This lets players share big wins.

In the win path of SlotBase, after the final effects I schedule CheckCanSpin after lastDelayTime, broadcast GAME_MSG_MORE_BONUS_EFFECT and delay SlotWinsAchievement. Nothing ever calls the share manager from here. Its OnShare is private, so the game has no way to reach the panel. I'll make OnShare public in SNSShareManger. Then, when _result.TotalLine is at or above _slotEngine.ShareBigWin, I'll bump _triggerShareTimes and schedule OnShare with posting to the timeline enabled. I use the same lastDelayTime so the panel arrives with the end of the win presentation and not on top of it. I copy _slotData._totalWin into a local before the delay so the closure keeps this spin's value, not a later one. OnShare already returns early when the social kit is not logged in, so I need no login check here.

The view's timeline button should also post to the feed and count successful posts in _shareTimes. A test should force an all-8s reel set that is far over the threshold. It should check that the panel's timeline section shows up after a spin, that a post raises _shareTimes to 1, and that the close button hides the panel.